The software update screen no longer builds against the current shared libraries. The update controller now reports a smaller set of statuses: undefined, downloading, applying, not allowed, cancelled and done. The progress values the view shows have been renamed to match. The dependency injection library has also moved to a new namespace. The view model still uses the old status names, the old progress names and the old injection namespace. It needs to work with the new vocabulary so the screen compiles again. It should still show progress correctly, show the busy state, and flag a pending update once one has been fetched.

The view model turns the controller's Status into an UpdateProgress through a switch. It sets IsBusy when the status is CheckingForSoftwareUpdate or Downloading. It treats UpdateDownloaded as the point where a pending update may exist, and that holds only if a new version string is recorded. It seeds updateStatus with Status.Invalid so that the first real status raises a change. Apart from Downloading, none of those old members exist in the reworked enum. The old Microsoft.Practices.Unity namespace is gone too, so the Dependency attribute no longer resolves.

This is not a clean one-to-one rename, so I map each status by meaning. Downloading stays Downloading. Done takes the place of UpdateDownloaded as the finished state, which means the pending-update check keys off Done. The existing non-empty newVersion guard stays, so a finish with no version is still reported as no update available. There is no separate checking state any more. Applying is the other active phase, so IsBusy becomes Applying or Downloading. NotAllowed and Cancelled get their own progress values. Undefined replaces Invalid both as the switch default and as the field's starting value. The progress values follow the controller names with the SoftwareUpdate prefix.

For the injection attribute, I alias DependencyAttribute to Unity.DependencyAttribute instead of importing the whole Unity namespace, as two of the sibling files do. This file probably only needs the attribute, and a narrow alias keeps any other Unity type names from clashing with names already in scope. I still need to check that nothing else here relied on the old namespace. The threat definition and patch management view models are moving to their new enums alongside this one.

Edge cases: a status outside the switch now reads as SoftwareUpdateUndefined. Because the field starts at Undefined, a first notification that is itself Undefined raises no change. Some comments in the file still mention Invalid, and those are worth a look. A test should cover each Status mapping to its UpdateProgress, including the default. It should check that IsBusy is true only for Applying and Downloading. It should check that Done with a version sets IsPendingSoftwareUpdateAvailable and that Done with an empty version does not.